When a file is decoded again under the same name, such as a merge saved again, the local tone adjustments (shadows, dehaze) can come from the old file's pixels rather than the new ones. Results should match those of a pipeline that never saw the earlier file.

When `RenderPipeline` loads a new raw, it resets `_srcKey` and `_atmosKey` so that derived data gets rebuilt. It does not reset `_lowKey`, which probably keys the cached low-resolution local base that shadows and similar local tone work use. That key is probably derived from the file's name or identity. A file rewritten under the same name would then look current and reuse the old bases, so shadows and dehaze would be computed from stale pixels. Clearing `_lowKey` next to the other keys on load is consistent with how the pipeline already invalidates its caches. Trying to make the key content-aware would be more invasive.

The test renders a flat grey file named "same", then a chart under the same name, then the same chart as "other". All three use shadows and dehaze on eight-bit export. Means at several columns must agree between "same" and "other", which checks that nothing from the first file leaks through at those points.